Two local variables in the asset bundle download code have unclear names. One is a misspelled "stremedScene" for a scene download, and the other is a throwaway "xx" that only forces the bundle to be parsed. Rename them so readers understand their purpose, with no change in behaviour.

In the parallel download setup, a ParallelDownload object is created for a scene bundle, filled with the UnityWebRequest from CreateUnityWebRequest, the full path, the bundle infos and the AssetbundleUpdate, then added to m_ParallelDownloads. Its local name, stremedScene, is a typo and doesn't describe the object. I'm renaming it sceneDownload, which says that it is the download entry for a scene. Further down, inside a try block, download.assetBundle is read into a local called xx. The comment explains that the read exists only to make the data parse, so that an exception marks the download as failed.

I'm keeping that assignment and renaming the local parsedBundle rather than dropping the variable. Reading the property without an assignment may not be allowed as a statement, and the assignment makes the intent plain. Both names are local to their blocks, so nothing else has to change. There is no behaviour change to test, but the build should still compile and existing download tests should still pass.